The schedule editor code that builds and parses monthly schedule keys (such as "MX2fr[...]") uses short, cryptic local variable names like sx, si, sa and di. They make the week and day mapping hard to follow, and reusing "sa" for an array is confusing when "sa" is also the Saturday code. I want these locals renamed to say what they hold, so maintainers can read the key-building and key-parsing logic safely. Behaviour must stay exactly the same.

The form has two mirror-image routines. One builds a schedule key from the combo boxes. If no day name is selected, it takes index 0 (Monday) and indexes a day-code array to get "mo" through "su". The other parses an "MX" key. It reads the character after "MX" as a week number, falls back to 5 when that is not a digit (the "n" for Last), and sets cbxWeekOfMonth to that number minus one. It then looks up the two-letter day code in the same kind of array, defaulting to 0 when not found. The day-of-month handler copies the combo text into a local before building the label. The logic is fine. The trouble is that sx, si, sa and di say nothing, and "sa" doubles as the Saturday code inside the very array it names.

I'm only renaming locals: sx becomes dayIndex, si becomes weekNo, sa becomes dayCodes, and di becomes dayOfMonth. I'm not changing control flow. It's tempting to merge the two duplicated day-code arrays into one shared field, but that widens the scope beyond a pure readability change, so I'll leave it for later. The parse still reads from ScheduleKey in one spot and _scheduleKey in others, and I'm keeping that as it is.

These are method-local names, so nothing outside needs updating, and I should check that no new name clashes with another local in the same scope. A round-trip test is the thing to pin down. Week index 1 with Friday should still build "MX2fr[" plus the time, and parsing an "MXn" key should still select week index 4. An unknown day code should still select Monday.